The trade search request is not usable from the order list screen as it stands. Buyer and seller are always length-checked, so searching without naming a buyer or seller (the usual case) fails validation. The start and end times are formatted with the general date pattern of the current culture, so whether they fit the required length, and what the platform receives, depends on the machine's locale. There is also no way to ask for one page of results. Searches should work with buyer and seller left out, send times in one fixed form, and support a page number and page size.

Today the request declares buyer at 5–30 characters and seller at 1–10, with no allowance for a missing value. The order list contract, GetOrderListRequest, treats both as optional filters next to a status, a time range and paging, so a blank filter is rejected before the call is ever made. I will mark both parameters AllowNull. As the shared join helper describes it, an AllowNull parameter given null is sent empty and skipped by the checks. An empty string is different, and I expect it is still length-checked, so the business module has to pass buyer and seller through TradeContractJoin.Text to turn an empty string into null.

The times use ParamFormat "{0:G}", and the doc comment admits that the result depends on the culture's general date format. Under some cultures the output drops seconds, uses other separators, or falls outside the 16–20 length. I will format both times as "yyyy-MM-dd HH:mm:ss", which is 19 characters. That is the same shape TradeContractJoin.Time parses when the platform sends times back, so what goes out matches what comes in. One thing still needs a look: in a custom format ":" is the culture's time separator, so I should check whether the request formatter uses the invariant culture. If it does not, a culture with a different separator could still change the output.

Paging needs two new int parameters, pageno and pagesize, each declared with a length of 1–5. The page number starts at 1. A page size of 0 asks for everything, and "0" still meets the one-character minimum. The module that builds this request from GetOrderListRequest must map PageIndex and PageSize onto them. Tests should pin three things: a request with null buyer and seller passes validation and sends them empty; both times come out as 19-character strings whatever the current culture is; and the page parameters appear in the outgoing request.